The menu-removal routine in the Outlook add-in has redundant casts and a throwaway variable. It re-casts the active explorer, and it re-casts each command bar control to the type the loop already gives it. This noise makes the code harder to read. The method should do exactly what it does now, with less clutter.

RemoveMenuItem takes the active explorer and finds the "&Tools" popup in the active menu bar. It then deletes any control whose Caption equals MENU_ITEM_CAPTION. Along the way it casts ActiveExplorer() to Outlook.Explorer, which is probably already the return type. It also copies every loop variable into a shared cbrc through an "as Office.CommandBarControl" cast. The foreach already types both rcontrol and control as Office.CommandBarControl, so that cast can never produce null or a different object. cbrc is only an alias.

I'll drop the outer cast and the cbrc local. I'll use rcontrol and control directly for the caption checks, the CommandBarPopup cast and Delete(null). The explicit cast to CommandBarPopup stays, because Tools really is a popup. The break after the Tools match stays. Behaviour should not change, so there's no new edge case. A manual check is enough: load the add-in, confirm the item gets added, then confirm RemoveMenuItem still removes it from Tools.